Clearing one of the error-shop date fields (FERRORSHOPDAY, FERRORSHOPDAYTO, FRESETSHOPDAY) on the form throws a null-reference error. On non-Chinese or non-ISO locales, the end-date filter in the bill query can also come out as text the database cannot parse. Both should work whatever the field values and whatever culture the server runs under.

In the data-changed handler, the three date fields are read with e.NewValue.ToString(). When the user clears one of them, NewValue is probably null, and the handler throws. The FSELORGID case right above already uses Convert.ToString(e.NewValue), which returns an empty string for null. Using the same call for the three date cases fixes the crash and matches the existing code. Any later code that expects these strings to hold a date still needs a check for the empty case.

In the query builder, errorshopdateto is widened to the last second of the day by appending " 23:59:59" to ToLongDateString(). That long-date form depends on the current culture, with month names or other-language text in some locales, so the SQL BETWEEN literal can fail or be misread. I'll format with "yyyy-MM-dd" under InvariantCulture instead, so the literal is stable. DateTime.Parse still uses the current culture for the input. A test should run the query builder under a non-invariant culture and check that the end bound reads exactly yyyy-MM-dd 23:59:59.